The registry-cleaning plugins are hard to read and partly mislabelled. The `CleanNow` loops juggle a reused `ok` flag and keep a `cleaningErrors` count that nothing reads. Scanners use names like `lastKey`, `lastKeyPath`, `message`, `strCommand` and `res` that say nothing about what they hold. Some exception logs carry another plugin's name: the file-associations cleaner logs as `FontEntriesPlugin.CleanNow`, and the file-path-references cleaner logs as `EmptyRegistryKeys.CleanNow`. Region labels still say `IPlugin Members` although these classes override a base class. Please tidy this up without changing scan or clean behaviour, so the logs point at the right plugin.

Every plugin's `CleanNow` follows the same pattern. It declares `int cleaningErrors` and `bool ok`, then routes each check through `ok`: does the backups folder exist, is the item selected, does its `PluginName` match, did the backup succeed, did the delete succeed. `cleaningErrors` is incremented in the catch block and never read. So both locals are noise. I can write each condition inline: `if(!error.Selected) continue;`, `if(error.PluginName != pluginName) continue;`, `if(!BackupHelper.BackupRegValue(...)) continue;`, and `if(RegistryHelper.DeleteValue(...))` directly. The order of the checks and the `continue` on a failed backup stay exactly as they are, so an item whose backup fails is still never deleted.

The log labels are a real defect, not just style. In the file-associations cleaner, the catch block reports `FontEntriesPlugin.CleanNow`. In the file-path-references cleaner, the value-deleting catch reports `EmptyRegistryKeys.CleanNow`. Anyone reading the log would look in the wrong class. I will change them to `FileAssociations.CleanNow` and `FilePathReferences.CleanNow`. The VXD cleaner already logs `VXDSection.CleanNow`, which matches, so I leave it.

For the scanners I want each name to describe its contents. The Drivers32 key becomes `driversKey` and its path `driversKeyPath`. `valuenames` and `valuename` become `valueNames` and `valueName`. In the association scan, the loop variable is really a file extension, `message` is the file type read from the default value, and `strCommand` is the open command. So they become `extension`, `fileType` and `command`, with `classKey` and `commandKey` for the two kinds of key. In the recursive path scan, `res` becomes `value`, and `lastSubKey`/`lastKey` become `subKeyName`/`subKey`.

The association scan has a guard `if(message.Length == 0)` just after `message` is set to "", before the first per-user lookup. That guard is always true, so I can drop it without any effect. The second guard, before the `ClassesRoot` fallback, matters: it only falls back when the per-user key gave nothing. That one stays. I also need to rename the variables consistently in the reported data. `KeyPath` is still "HKEY_CLASSES_ROOT\\" plus the extension, `ValueName` is the file type, and `ValueData` is the path. The output must not change. A stray `lastKey` left in a `ReportProgress` call would just fail to compile, which is easy to catch.

The same cleanup applies to the sibling plugins (AppPaths, EmptyRegistryKeys and the others). Their `CleanNow` bodies and `lastSubKey` loops follow the same pattern, and their region labels should also read `PluginBase Members`, since they all `override` base members. Changing a region label has no runtime effect. I considered pulling the shared `CleanNow` skeleton up into the base class, since it is nearly identical everywhere. But the backup and delete calls differ between value-based and tree-based plugins, and that refactor would be larger than this readability pass. I will leave it for later.

Tests should confirm that behaviour is unchanged. For `CleanNow`, an unselected item or one with another plugin's name is skipped. When `performBackup` is set and the backup returns false, no delete happens and `IsCleaned` stays false. A successful delete sets `IsCleaned` and adds exactly one backup entry. A thrown exception is logged under the plugin's own name. For the scanners, a missing Drivers32 target or a dangling association command still yields a `CleaningInfo` with the same `KeyPath`, `ValueName` and `ValueData` as before. Commands starting with "rundll32 " are still skipped.